Several web tests build a job by posting to job.aspx?act=create and then picking the ID out of a fixed line of the reply. When creation fails, the test gives a confusing parse error instead of the server's answer. Job creation in tests should be written once and should report the actual reply when it fails.

Right now this template test does the same thing as several other test classes. It calls web.Get on job.aspx?act=create with a hand-built [JobInfo] block, splits the reply on newlines, takes the third line and parses what follows its first six characters. If the server answers with an error, int.Parse throws or the split comes up short, and the real reply is lost. One class already checks the "0\n[JobInfo]\nJobID=" prefix with Assert.StartsWith, but only inside its own private CreateJob. Another copy leaves out PlanFinishTime completely.

I'll move that logic onto the shared web helper as CreateJob(name). It checks the prefix and throws InvalidOperationException carrying the reply, so every test class reports failures the same way. A test-framework assert would tie the helper to xUnit. The private helpers now call it or are removed, and every caller, including this test, passes its whole job name. Any other files that still parse the reply inline probably need the same treatment.